The item-spawning code in the Penglihatan Super mini-game wraps each prefab instantiation in a redundant `as TargetItem` cast. This happens both for the guaranteed target spawn and for the overlap-checked extra items. The extra casts add noise. If the types ever stopped matching, the cast would quietly produce null instead of failing at compile time. I'd like this code tidied so the spawned item's type comes straight from the prefab, with gameplay behaviour left unchanged.

Right now each spawn calls Instantiate with _targetItemPrefab, a random position inside the bottom-left/upper-right bounds, and Quaternion.identity, then applies `as TargetItem` before calling SetTargetItem, adding it to _spawnedItems and setting the "Multiplier" float on its Anim. If _targetItemPrefab is declared as TargetItem, which is probably the case, Unity's generic Instantiate already returns a TargetItem and the `as` does nothing. It is also a trap: on a type mismatch it yields null, and the failure only shows up as a NullReferenceException at SetTargetItem. Without the cast, a mismatch becomes a compile error instead.

Before dropping the cast I still need to check the declared type of _targetItemPrefab. If it were a base type such as Component or Object, var would infer that base type and the member calls would not compile. Nothing else changes: the target spawn still skips the overlap check, extra items still spawn only when posIsClear, and the same Id, Sprite and random multiplier range are applied. A quick play test should confirm that the target always appears and every spawned item carries the right id and sprite.